Several German voice commands go to the wrong handler today. "Stopp den Wecker", "Mach lauter", "Mach eine Pause" and "Erinnere mich in 20 Minuten an das nächste Meeting" should cancel a timer, raise the volume, pause, and set a reminder. Also, a wake word the assistant has learned from a user's mishearings, such as "Nochi" for "Mochi", is not stripped when a greeting like "Hey" comes before it.

VoiceIntents.Resolve maps typed or spoken text to an IntentKind. The existing theory test covers lists, notes and questions. These four everyday phrasings probably fall through to the wrong kind, likely Question or some other match that fires first. "Mach eine Pause" and "Mach lauter" share the verb "Mach", and the reminder sentence mentions a meeting, so rule order and overlapping keywords are the likely cause. I'll add them as InlineData cases so each one is pinned to CancelTimer, VolumeUp, Pause and Reminder. Then I'll adjust the matching until they pass without breaking the existing rows.

Separately, VoiceEngine.StripWakeWord should treat learned forms in VoiceEngine.LearnedForms the same as the configured name. That has to hold even after a leading greeting and with a trailing comma. My guess is that today it only looks at the start of the text or only at the canonical name, but that still needs a look. The test adds "Nochi" to LearnedForms and expects "Hey Nochi, wie spät ist es" to become "Wie spät ist es", which also pins the capitalised remainder. Because LearnedForms is static, the test's added entry may leak into other tests, so I should check whether it needs clearing.